The rectangle-selection code in the ListBox trait is hard to read because of poor naming. The private setup method is named as if it reports a past state ("initialized") when it actually performs the initialization. Inside UpdateSelection, the local variables are called r1, r2 and flag. A variable named like an adorner in fact holds the ItemsPresenter used as the coordinate reference. Anyone maintaining the selection-inversion logic has to decode these names first. The goal is clearer names that say what each thing is or does, with no change in behavior.

The setup method `_InitializedRectangleSelection` is called from two places: the `AllowsRectangleSelection` setter when the ListBox is already loaded, and `_InitializeElements` when `AllowsRectangleSelection` is true. Its own guard comment says it exists so that neither path creates a second AutoScroller or adorner. That makes it an action, not a state, so the past-tense name misleads. I'm renaming it to `_InitializeRectangleSelection` and updating both call sites. The method is private, so the compiler will catch any call I miss, and no outside code can depend on the name.

`UpdateSelection` has the worst names. It builds a rect from `_RectangleStartPoint` and `_RectangleEndPoint` and calls it `r1`. It maps each `ListBoxItem`'s origin into the coordinate space of the `ItemsPresenter` under `_ScrollViewer` and builds `r2` from that point and the item's actual size. The intersection test goes into `flag`, and the code sets `IsSelectedProperty` to `flag != shouldInvert`. My new names are `selectionRect`, `itemRect` and `isInRectangle`. With those, the inversion rule reads as the comment describes it: an item covered by a Ctrl drag flips its selection, and flips back once the rectangle leaves it. `containerSelectionAdorner` also needs a new name. It holds an `ItemsPresenter`, not an adorner, and the name suggests a relation to the selection adorner that doesn't exist. `selectionContainer` describes its role as the transform target.

I'm choosing local renames over restructuring, for example extracting an item-rect helper or replacing the bare `catch { }`. Those would change control flow or exception handling, and this task is only about readability. The null check on the presenter stays. So does the fallback where `mappedPoint` remains (0,0) when no presenter is found, and so does the `continue` guard between the mapping and the rect construction.

Behavior should be identical, so no new test is strictly required. If tests exist for rectangle selection, they should still pass. Those tests should confirm three things: items intersecting the drag rectangle become selected, a Ctrl drag over already-selected items deselects them, and turning `AllowsRectangleSelection` on for an already-loaded ListBox initializes everything exactly once.